Several local variables across the payroll code have meaningless names such as wwww, lswww, maxis, dababa, loqsea, grinal and zelda. Anyone reading the payroll history lookup or the vacation-entitlement filter has to trace each use to learn what the variable holds. Give these locals descriptive Spanish names that say what they contain, without changing any behavior, so the code is easier to maintain.

In this file, the history lookup builds a query string against nom_empleados_historia_backup, filtered by usuario, num_empleado and the fechain/fechafn range. It stores the string in wwww and passes it to milibreria.readdataset to fill dshist. Further down, the vacation calculation builds a DataTable.Select filter over serv and diasfin from vserv. That filter lives in lswww and is applied to memory_leyvacas. Neither name says what it holds. I am renaming them sqlhist and filtroley, matching what each one is: the history query and the leyvacas filter. The other files get the same kind of rename: dthistoria, nombrearchivo, totalprima, restoasunto and similar.

This is purely a rename. Both variables are locals used right after they are assigned, so there is nothing else to update in this file. I am deliberately not touching the string contents or the readdataset and Select calls, so the generated SQL and filter text stay byte-for-byte identical. A rebuild plus a quick run of the payroll history and vacation calculations should give the same results as before. That is the thing to check: that the rename changed nothing.